When a test hands work to the UI thread with Ui.Post and that work throws, the exception is lost or lands on the UI thread, and the test just times out in WaitFor. A failure in posted work should make the test fail promptly, carrying the real exception.

Right now Post calls Start and then host.BeginInvoke(action) and returns. If the action throws, for example while a menu click opens a dialog, the exception is raised on the UI thread. The test thread never hears about it. The next WaitFor keeps polling its condition until the deadline and then fails with a vague timeout. The new system dialog test posts a mnuSetupSystem click and then waits on the dialog, so it needs a broken handler to show up as the real error.

I'll wrap the action in a MethodInvoker lambda that catches the exception into a module-level postFailure. Post clears that field before it queues the work. On each pass WaitFor checks the field before it runs the condition and throws a new exception with the captured one as its inner exception. Calling EndInvoke would block the caller, and posting must stay non-blocking because the action may open a modal dialog.

One caveat: the field holds only the latest failure. A later Post clears it. Probably nothing else has to change. A test should check that an exception thrown in a posted call surfaces from WaitFor with the original as the inner exception, not as a timeout.